The Nx library pulls its localized strings from many scattered holders: Strings_Core, LocalID, ID.GuiLibs, ResourceCore and others. The threshold label in the list item should read from the library's own single resource set like the rest, so translations live in one place and the old holders can go.

The label logic picks one of three strings. Sets that pass Is555Parameter get Meas_555WaveLengthThreshold, sets that pass IsIntParameter get Meas_Threshold, and everything else falls through to Meas_YMax. Each is looked up in Strings_Core and passed to TheGlobalization.Default.T. That branching is fine. The only issue is where the ids come from: Strings_Core is one of several id holders the library depends on, and the other files move to Properties.Resources in the same pass.

I'm keeping the branch order and the T call as they are and only changing the source of the ids to Properties.Resources, with the same member names. For this to work, the project's resource file needs entries named Meas_555WaveLengthThreshold, Meas_Threshold and Meas_YMax. Their values must still be the keys that T expects; I need to confirm that, because a value holding display text instead of a key would probably break translation without any error. A test should check that each of the three parameter kinds still yields its expected translated label.